The lower threshold defaults in the SiteThresholds constructor are held in local constants named English_Spacing_Type_1 and English_Spacing_Type_2. The values are really meters per kilometer. A comment has to warn readers that the names are wrong. Please make the names describe what the values are, so the code no longer misleads anyone. The values and behavior must stay the same.

Right now the SiteThresholds constructor declares two local float constants, 1.339f and 1.861f. It passes them to Type1Lower.SetValue and Type2Lower.SetValue with LORDATIX.Units.eUnit.MetersPerKM. Their names say "English" and "Spacing", but they are metric meters-per-kilometer values, and they are default lower thresholds, not spacings. The comment above them only exists to say "despite their names". The real fix is to rename the constants to match what they hold. Adding more explanation would leave the misleading names in place. I'll call them Type1LowerDefault and Type2LowerDefault, matching the Type1Lower and Type2Lower properties they seed. The comment then shrinks to a plain note that they are in meters per kilometer, like the upper thresholds.

The constants are local to the constructor, so only the two SetValue calls need updating. I'll still search the project for the old names to be sure nothing else defines or copies them. The numbers, units, the InitializeUnits calls and the order of Properties.Add all stay the same, so metric and English users see the same values. A test only needs to confirm that a freshly built SiteThresholds, with abUsingMetric true or false, still reports Type1Lower and Type2Lower as 1.339 and 1.861 meters per kilometer.